Checking the installed version of a running program can crash the caller. When reading the process's main module throws, for example because access to another process is denied, the exception escapes the version check uncaught. The check should instead return an ordinary failure result with a useful message and log a warning, so callers handle it like any other failed version lookup.

Right now `VersionChecker` finds the process, then reads `process.MainModule` directly in the null check. The comment there already admits that this property can throw, for instance when access to the other process is denied, and that nothing catches it. The later `try` around `FileVersionInfo.GetVersionInfo` only begins after the null check and the path log. So an access problem becomes an unhandled exception, while a null module or an unparsable version become clean `OperationResult<ZennefenProgramVersion>.Failure` values. Callers probably expect failures to come through the result, so the throw is the inconsistency to fix. The code also reads `process.MainModule` up to three times, and each read could throw.

I'll read `MainModule` exactly once, inside its own try/catch, into a local `mainModule`. On an exception I log a warning with the process name, PID and exception message, then return a Failure that includes the message. The existing null check and the later uses then work from the local, so nothing can throw between them. I considered widening the existing try instead, but a separate catch keeps the "cannot access" message apart from the parse failure. I catch `Exception` broadly because the property can throw more than one exception type. The comment needs updating to say the exception now becomes a failure. A test should pin down that a throwing `MainModule` yields a Failure whose message names the process, rather than an exception, and that the null-module path still returns its own message.